The activity report undercounts usage. Since 2024 the archiving job moves usages out of the main utilisations table into per-year archive tables, and the reader that feeds the report only looks at the main table. Anything already archived drops out of the per-establishment totals. The old-usage reader also still targets the "…_new_legere" table, but it should read list_utilisations_anciennes. Every usage should be counted exactly once, including one that has been archived but not yet deleted from the main table.

Right now LectureToutesUtilisations reads the utilisations table into listToutesUtilisations. It then loads the old archived usages through LectureGrosseTableBDD from list_utilisations_anciennes_new_legere. Since 2024, OM_ArchivageUtilisations moves rows into archive-utilisation-AAAA tables, and nothing reads those. So the report quietly loses whatever has been archived. The old-usage source should be list_utilisations_anciennes, so I'm changing that table name as well.

After the main read, I build a HashSet of the IDs already loaded, skipping nulls. Then I loop over each year from 2024 up to DateFiltre.dateAujourdhui.annee and read "archive-utilisation-" + year with the same lecture object. I append only the rows whose ID is new to the set. This covers the window where archiving has copied a row but not yet deleted it from the main table: that usage is still counted once. A year with no archive table yet probably comes back empty and adds nothing, but the lancerLecture/recupTableauJson behaviour on a missing table still needs a look. I'd rather not hardcode a list of years or stop at the first missing one, because the range is derived from today's date. The early-exit guard on the main read stays where it is.

A test should set up a usage that exists both in utilisations and in an archive year and check it is counted once. It should also check that an archive-only usage shows up in the establishment's minutes, like the 30-minute archived Saturday for Le Parc, and that the old-usage list now comes from list_utilisations_anciennes.